Toggling the automatic daylight-saving rule option on the configuration page never reaches the controller. The switch appears to move and the local value updates, but the controller is not told. A real change should be sent to the device; setting the same value again should not.

The setter for RtcDstRuleAutomatic writes the new value into ActiveController.RtcManager.DateTimeUtc.ConfBitDstRuleAutomatic and raises the property change. Only after that does it compare the stored bit to the incoming value to decide whether to call SetDstRuleAutomaticAsync. By then the stored bit always equals the value, so the comparison is always false whenever a controller is present, and the async update is never sent.

I'll capture whether the value differs before writing, keeping the same null-coalescing default of true, then write, raise, and call SetDstRuleAutomaticAsync only if it differed. I'm not just dropping the guard and always sending, because that would push a redundant device update every time the binding re-sets an unchanged value. The write itself still dereferences ActiveController without a null check, as it does today; that is out of scope here. A test should pin down that flipping the value triggers exactly one async call and that re-setting the same value triggers none.